When a column stays short in shear and the run fails, the column shear report still shows "pass" or "warning", and its headline says columns were redesigned. The report should show the run's actual pass/fail result and its summary, so a failed run never reads as passed.

Right now `Build` sets the report status only from `response.Success` and `response.ModifiedBeams`. It also writes its own Persian headline from the modified count. `response.Success` only tells me whether the control ran without error. It does not say whether every column ended up adequate. So if a column needs an Av/s that no ties can give and no larger section works, the run succeeds, `output.Passed` is false, and the report still says "pass" or "warning", with a headline that doesn't match. I'll take the status from `output.Passed`, which the rest of the result already uses. On success I'll use `output.Summary` as the headline, so the report and the run's summary can't drift apart. The error headline stays as it is when `response.Success` is false.

This only works if `output.Passed` and `output.Summary` are already set when `Build` is called. I need to check the call order. I should also check that the summary text covers the redesigned-columns and all-pass cases the old strings handled. A test should force one column to stay short in shear. It should then assert that `passed` is false, `ShearRemaining` is 1, the report status is "fail", and the headline equals the summary.